Changing the Dragon's Hoard amount through the add or remove paths fires the amount-changed and hoard-changed signals twice, so listeners react twice to one change. The hoard-changed data from the direct setter also reports a previous amount equal to the new one. Each change should produce exactly one of each signal, carrying the real previous value.

The two methods that adjust the hoard compute `adjustedAmount`, compare it with `prevAmount`, and then call `SetDragonsHoardAmount`. That setter already dispatches `dragonsHoardAmountChangedSignal` and `dragonsHoardChangedSignal`. The callers then dispatch both signals again, and an existing comment admits it. Separately, the setter fills `prevAmount` in its signal data by calling `GetDragonsHoardAmount()` after the store. That returns the new amount, so `prevAmount` matches `newAmount`. The setter probably already has a local `prevAmount` read before the store, which I want to check, and that local should be used instead.

I could delete the callers' own dispatches, but they build richer signal data from their own `prevAmount` and clamped value. So the callers should write straight to `ActiveSaveData?.SetDragonsHoardAmount` and keep their single dispatch. The null-conditional means signals still fire when no save is active. Whether the setter guards that case the same way still needs a look. Tests should count exactly one dispatch of each signal per add or remove. They should also confirm that `prevAmount` differs from `newAmount` when the setter changes the value.